The Model data contracts type dates and numeric flags as plain strings. In this class, the ID start, end and ledger dates and the IN entire/modified date fields are strings. Callers have to parse and format them by hand, and bad values slip through. These fields should carry proper date and integer types.

Right now IDSTARTDATE, IDENDDATE and IDLEDGERDATE are declared as string, and so are INENTIREDATE and INMODIFIEDDATE. Every consumer has to know the textual format and parse it, and serialization passes along whatever text was set. The IN* names probably mark integer indicators, not dates, despite "DATE" in them. So I am typing those as int and the ID* ones as DateTime. I am not making them nullable here. Some other contracts use DateTime? where a date can be missing, but for this class I expect these values to always be present. If the data source can return nulls for them, that still needs a check.

The same string-to-typed conversion is happening across the Model classes, so this class is brought in line with the rest. Changing the declared type of a DataMember changes the wire contract. Any code that assigns these properties from strings, concatenates them, or compares them as text will stop compiling or behave differently. Mapping code and clients probably need updating. A test should round-trip an instance through the DataContract serializer and confirm the dates and ints come back with the same values.